In this ERP sync job the local variable names mislead readers. The value that holds the resolved ERP database name, which fills {1} in the final SQL format, is called `newsql`, as if it were SQL text. The namespace string passed to the time-window helper is called `JobQualifiedName`, though it holds only the namespace and no job name. Please give both names that say what they hold, so the brace-doubling and formatting logic is easier to follow. Behaviour must not change.

Right now the loop reads the "ERPDB" config entry into `newsql` and formats it with the plant code. It then passes it as the second argument to the final `string.Format(sql, WorkPointCode, newsql)`, where it becomes {1} in the batch. The comments next to it already call it the ERP database name. The name `newsql` makes it look like part of the SQL text being built, and the method also has a real `sql` variable. A reader could easily mix the two up, especially around the warning about doubling literal braces. Separately, `JobQualifiedName` is set from `this.GetType().Namespace`, and `JobName` is the type name plus the plant code. So "qualified name" suggests something it isn't.

I'll rename `newsql` to `erpDb` and `JobQualifiedName` to `nameSpace`. I'm not using `namespace` because it is a C# keyword, and `@namespace` reads worse. These are local variables, so only their uses in this method change: the declaration, the `string.Format` with the plant code, the argument to `LANTAVIAHelper.Time`, and the final format call. Nothing else refers to them. I'll leave `JobName` and `WorkPointCode` alone, even though their casing doesn't match, to keep the change narrow. I'm also not restructuring the code, for example by folding the database-name formatting into a helper.

There is no change in behaviour. The same values flow into `LANTAVIAHelper.Time` and into the final format in the same positions. A test, if there is one, would check that the generated SQL for a given plant code and ERPDB pattern is identical before and after. In practice a compile and a run of the job against one plant should show the same batch text.